The test game scene needs working shops: a weapon shop, a clothes shop, a car shop, an aid shop and a house. Each should open from its door, and a test should be able to buy items by tapping the on-screen buttons. Today the scene's wiring only fills widget fields that sit directly on a component. Widgets kept inside a serializable part of a window are left empty. Also, every button in a generated button group sits at the same spot, so a tap at one button's position can hit the wrong one. Both need fixing so the shop windows can be built and clicked in tests.

Today Wire walks a component's type chain down to MonoBehaviour. For each public or [SerializeField] widget field that is still null, it creates a widget under target.gameObject and assigns it. The shop windows, however, probably hold some of their widgets inside plain [Serializable] classes rather than on the component itself. Those objects have no gameObject of their own and do not derive from MonoBehaviour. So I will add an overload that takes the target plus a parent GameObject. The existing Component version will forward to it with its own gameObject. The loop must also stop at typeof(object), or it would walk past the top of a plain class's chain without ever reaching MonoBehaviour. The generic constraint on the new overload goes away, and the widget is created under the given parent. I am keeping the reflection loop in one place instead of writing a second copy for nested parts.

In the button group builder, every "Button" i child is currently created at the same anchored position. The new test's Press helper taps at buttons.transform.GetChild(id).position. For that to be unambiguous, the buttons have to be spread out, so I will give button i an anchored position of 110 * i along x. A test should check that pressing the buy group's button 0 and button 1 does different things, such as buying the G-17 versus buying ammo. It should also check that the widgets inside serializable parts are not null once the windows are built.